The effort-recorder exports operate on IExportItem, but TimeItem does not implement that interface, so the app's own time items cannot be passed to those exports directly. Some exports also need to send a day's items without the user's comment text. TimeItem should work as an export item and offer a copy with the comment stripped.

TimeItem already implements ITimeItem, ICloneable and IComparable<TimeItem>. Its Clone copies the fields, homeOffice_ among them, and then calls SetDisplay, because Display is not copied but rebuilt from the copied fields. The effort-recorder export code filters and orders IExportItem by Type and From. TimeItem does not implement IExportItem, so the exporters cannot consume it. I add IExportItem to TimeItem's interface list. The interface probably declares members beyond the ones the export code uses, so I need to check that TimeItem satisfies them all.

For the comment-free variant I build on Clone instead of copying fields a second time. I cast the clone to TimeItem, set _caption to string.Empty and call SetDisplay again. That way the display text is rebuilt from the emptied caption rather than left showing the old comment. Writing _caption directly probably skips any change notification the Caption setter would raise, which is fine on a fresh copy. Tests should check that the copy has an empty caption and a rebuilt display, that times, type, cost unit and task match the original, and that the original keeps its caption.